On the unit compose screen, the attribute buttons in the item list's filter do nothing. Tapping one neither hides that attribute's items from the list of compose materials nor changes the button's check mark. Players expect these buttons to behave like the item filter elsewhere. Tapping an attribute (for example, the one that covers unit EXP rocks) should hide those items and turn its mark off. Tapping it again should bring the items back and turn the mark back on. The filter should also start from the saved unit-compose filter condition, so a player's choice carries over between visits.

Today UnitComposeItemsView.Init wires up the list parent's onInit, onClick and onLongTap handlers and nothing else. The item list filter view exists in the prefab, but the script holds no reference to it and never initializes it. Its buttons therefore have no callback, and the list never gets a filter condition. The fix is to give UnitComposeItemsView a serialized reference to that ItemListFilterView. In Init, it should initialize the filter with a selection handler and with App.core.unitComposeItemListConditionInfo, so the screen's own stored condition is the starting state and not a shared or fresh one. The handler then has to apply the chosen condition to the list parent and refresh it. That handler still needs a look to confirm it updates what IsDisplay reports.

The toggle back is the subtle part. The filter most likely locates each button's "CheckOn" mark by name. Once the first tap deactivates the mark, a lookup that skips inactive objects would not find it again, so the second tap could never turn it back on. That is probably why FindDeep's includeInactive now defaults to true. The wider default touches every other caller of FindDeep, and those callers are probably fine with finding inactive children, but that is worth checking.

The test should pin down the round trip on one attribute. I build the view from the prefab with a ScrollRect content, the row cell base and a real ItemCellView. I give attrButtons0 through attrButtons2 a "CheckOn" image each and null out the saved condition. Then I run Init, SetItemVOs and UpdateList in the order UnitComposeView.Init and InitVO use. I pick the UnitExpRock item from ShowCompose(1) as the sample. After one click on attrButtons0, IsDisplay must be false and the mark inactive. After a second click, both must flip back. The saved condition is restored and the objects destroyed in finally, so other tests are not affected.